The extended FTP client class no longer builds. It still calls control-connection, reply, data-stream and batch-transfer members by names that the base client and its companion types no longer use. The HTTP client and the connection component are being moved to the same names. Until this class matches them, the library cannot be compiled. Connect, XCRC checksums, MODE Z compression and the connect-mode extensions flag must keep working exactly as before: port 21 as the default, the same accepted reply codes, and the flag applied whether it is set before or after connecting.

Today this client reaches its base class through names that have moved. It reads and writes RemotePort, keeps the live connection in Socket, stores replies in ResourceStatus, and calls InitConnection after installing the connection. It gets transfer streams from DataConnectionFactory.GetDataStream(), and builds a BatchTransferEngine for recursive and multi-file work. It also imports the Async and DataConnections namespaces only for those uses. The base client now exposes ControlPort, a control field, lastValidReply, InitializeNewFTPConnection and a data object with a DataStream property, and the batch helper is a type in the FtpClient namespace. So the build breaks here, and the job is to point each use at its current name without changing behaviour.

I want a straight mapping, not a compatibility layer. I could add private properties named Socket or RemotePort that forward to the new members, but that would leave two names for one thing and hide future drift. The HTTP client already builds its recursive lister as FtpClient.MultipleFileHandler. The connection component now uses FtpSynchronizer and the PropertyChangedHandler event on the proxy settings. Following the same names here keeps the callers consistent. I also drop the namespace imports that nothing uses any more and add the FtpClient import for the handler.

Connect needs the most care. The check stays the same: a negative port becomes 21 before anything is logged or opened. Only the property name changes. The FtpControlConnection constructor is currently handed m_byterServer in the slot after the port. I'm not sure what that field was meant to be, but that argument position probably takes the connection timeout, so I pass the base class's timeout there. I need to check the constructor signature to confirm it. ForceConnectModeExtensions must still be copied onto the new connection before it is installed in control and before InitializeNewFTPConnection runs, so it already applies during initialisation.

In the ForceConnectModeExtensions setter, the old code cast Socket to FtpControlConnection. If control is already typed as FtpControlConnection, which seems likely, the cast can go. I should check the field's declared type first. The null check must stay, because before Connect the value is only stored. For XCRC and MODE Z, only the members change. XCRC still requires a 250 reply, trims trailing dots and parses the text as hex. MODE Z still requires 200 and sets m_enableModeZExtension only after validation, so a rejected command leaves transfers uncompressed. The upload and download stream methods take data.DataStream and still wrap it in a deflate or inflate stream only while MODE Z is on. I need to check that data is set up by the time those methods run, as the factory call presumably was.

Beyond this class, other files have to agree on the new names. The HTTP client, the connection component and anything else that built BatchTransferEngine or relied on the removed Config alias need the same update. I'll search the project for any remaining use of the old member names.

Tests should pin down the following. Connect with a negative port uses 21. Setting ForceConnectModeExtensions before Connect reaches the new connection, and setting it afterwards updates the live one. XCRC turns a "250 db0007bf." style reply into 3674212287 and throws on a non-250 reply. MODE Z throws on a non-200 reply and leaves compression off. After an accepted MODE Z, transfer streams are compressed and inflated, and without it they pass through unchanged. Recursive operations still run through the batch handler built in the constructor.